When a new exercise has been started and a file is then opened, for example the server's sample, the program stays in the new exercise's edit mode: its edit toolbar buttons, such as Freeze, remain showing over the opened question. Opening a file should always leave that mode. Any answer added to the opened sample should be written to the Answer folder, and the question file itself should stay as it was. The tests should cover this directly instead of clearing the state by hand.

In frmIO's open path, when the opened score has no parent, the code calls frmBase.EditNewToolStripButtons(False) only if ToolStripbtnNew.Visible is True. After NewScore, the program can probably be in the new exercise's edit mode while that button is hidden. In that case the check fails and the edit buttons stay up. The test helper OpenSample hides this. Its comment says opening a file ends the mode only where the New button shows, and it calls EditNewToolStripButtons(False) itself before opening. So the tests never exercise the real sequence of New followed by Open.

The mode should be detected by something that is always visible while it is on. EditNewToolStripSeparator seems to fit. I'll widen the condition so that either the New button or that separator being visible ends the mode. Both operands are plain property reads, so the non-short-circuiting Or does no harm. The reset stays inside the Score.Parent = "" branch, so opening an answer file is not affected. With the product fixed, the workaround in OpenSample can go: it should only set edit off and open the file, and its comment should lose the note about the New button.

AnswerToTheSampleIsAddedReplacedAndDeleted should then start with NewScore() before OpenSample(). It should assert that frmBase.FreezeToolStripBtn is not visible, which shows the edit mode really ended. I'll also read the question's bytes before Add answer and check they are identical afterwards. That pins down that adding an answer writes Answer\Sample01_01.hmn and leaves the question as it was, which a leftover edit mode could probably disturb. The existing checks on the message, the panel list, Replace and Delete stay as they are.